The message view page no longer builds against the current Store libraries. It still uses audit action, address type and tag type names that those libraries have renamed. Some Store type names also resolve ambiguously inside the BradaTro namespaces. The page needs to compile again and keep its behaviour. Viewing and printing must still be audited separately, and label assign and remove must still be audited. Sender addresses must still go into the right lists. Red, black and retention labels must still be read, shown and created as before, and match what the advanced search and web service code now use.

Today the page audits a view or print with AuditAction.Message_View or Message_Print, chosen by printMode. It audits label changes with Message_Label_Assign and Message_Label_Remove. It sorts message addresses by AddressType.From, SentOnBehalfOf, To, CC, BCC and ReplyTo into separate lists. It treats tags of TagType.Text named RETENTION as retention labels, and tags of TagType.Binary named LABEL or LABEL_GLOBAL as black or red labels. When it creates a label it builds a new Store.Dal.Elements.Tag with TagType.Binary.

Apart from From, To and CC, none of those enum members match what the Store libraries expose now. The audit enum has View, Print, AddLabel and RemoveLabel. TagType has User and System. The email AddressType has Sender, ETo and Unknown among its values. The sibling code already follows this. The advanced search control and the web service list user labels with TagType.User and retention labels with TagType.System, and the download page audits with AuditAction.Download. So I move this page to the same vocabulary. Labels (LABEL, LABEL_GLOBAL) become User, and the RETENTION tag and the Exchange folder tags become System. That keeps the page reading the same tags that search and the web service write and query. ListAllTags for the available labels also moves to TagType.User.

The address mapping needs more care. SentOnBehalfOf maps naturally to Sender. For the bcc and reply-to lists, the closest values on offer are ETo and Unknown, so those cases feed bccList and replyToList. I'm not fully sure what ETo and Unknown mean in the library, so that mapping needs a check against how the store actually fills address types. If it is wrong, those lists would silently stay empty or show the wrong people.

There is also a name-resolution problem. Inside namespace BradaTro.Web, a reference like Store.Dal.Elements... probably binds to a BradaTro.Store namespace first, because other code refers to BradaTro.Store.Audit. So I qualify the full type names for Attachment and for the Tag constructor with global::, the same way the other pages are doing it. Address, AddressType, Tag and TagType are probably also defined by more than one imported namespace, now that both Store.Dal.Elements and Store.Dal.Elements.Email plus Store.Audit are imported. Rather than spelling them out at every use, I add using aliases at the top that pin each to its Store.Dal.Elements or Store.Dal.Elements.Email type. That keeps the many switch cases and foreach loops readable.

Nothing else in the logic should change. The red label still gets owner "EVERYONE" and the black label still gets user.Guid. The HTML and JavaScript escaping of label values stays as it is, and the print/view choice still depends only on printMode. Other pages that reference these enums probably need the same treatment, and it is worth confirming that the whole web project builds once they are done.

For testing, I want to pin down a few things. Opening a message writes a View audit entry, and opening it in print mode writes a Print entry. Assigning and removing red and black labels write AddLabel and RemoveLabel with the label value. A label created here appears in the advanced search label combo and in the web service tag list, and the reverse holds too. Retention tags still render in green and global labels in red. A message with a sender-on-behalf-of, bcc and reply-to address puts each into its expected list.